The ET200 MP digital input address space calculation never gives a real figure. A 16-channel digital input module should report 16 bit, one bit per channel, but today the result is null or undefined. This matters because address space totals for ET200 MP configurations depend on this value.

In the ET200 MP address space helper, both digital input paths return null when the channel count is null. When there is a count, they multiply it by ValueWithUnit.CreateNull(Unit.Bit) and take the Ceiling. The comment even admits the outcome depends on whatever null arithmetic ValueWithUnit defines. So a real channel count never gives a real bit value. The fix is to multiply by one bit, ValueWithUnit.Create("1", Unit.Bit), in both overloads. I keep the null guards and the Ceiling, and I rewrite the comment to say that 16 inputs give 16 bit.

To pin this down, I add a test that builds a graph with an ET200_MP device and a rack (6ES7590-1AB60-0AA0). It puts the S71500Di module in slot 1 and asserts that AddressSpaceHelperEt200Mp.DigitalInput returns 16 when read in Unit.Bit. That matches the 16 inputs in the test's comment and guards against the null multiplier coming back.